In AIAvdol's attack logic, the x coordinates for the step-forward attack, the jump-attack peak and the jump landing are all held in a variable called `_x`. That name says nothing about what the value is. The same value is also checked against the arena edges, which makes the code harder to follow than it should be. I want clear, descriptive local names with no change to behaviour. This is part of a wider naming cleanup across the AI and level scripts.

In the attack branch, `_x` holds a point 2 units ahead of the current position, ahead meaning in the facing direction given by `isFacingRight`, and it feeds `attackV2`. In the jump-attack branch the same name first holds the peak x, 5 ahead, which goes into `jumpAttackV2`. It is then reassigned to the landing x, 10 ahead, which goes into `jumpAttackLandV2`. That landing value is what the edge check compares against `EdgePoint[0]` and `EdgePoint[1]`, and if the landing falls outside them, `state` is set to 0. Because the leading underscore and single letter don't say this is a target coordinate, a reader has to trace the reassignment to see that the edge check tests the landing and not the peak.

I'll rename it to `targetX` in both branches. I could split the jump branch into separate peak and landing variables, but that goes beyond a pure rename. Keeping one reassigned variable preserves the current order of operations exactly, and the existing comments already explain peak and landing. The other scripts in this sweep get the same treatment: descriptive local and parameter names, no logic touched. Both branches declare their own local in separate blocks, so reusing the name causes no conflict. The rename should change no behaviour, so any existing tests covering the jump-attack edge skip and the attack step distance should still pass unchanged.